The slot test classes each carry their own private copies of the same helpers: entering a game at its level, reading a label's text, checking that a sound was played, finding a part of the slot, checking that a win was taken, and risking a win in the double game. The copies have already drifted in small ways. For example, one checks sounds loosely by line ending and another counts them. Adding a test for a new slot means copying them again. The tests should share one set of these helpers and behave exactly as they do now.

This class, which covers Big Robbery, Island, Alcatraz and Pirate, defines its own helpers. EnterAt sets the user's level to the game's MinLevel and calls Enter. Part<T> finds a component by path under the slot, hidden parts included. Logged scans game.Log for a line ending in a text such as "Play win:3". AssertWinTaken compares the server's risk with Round.TotalWinScore and the info bar, clicks TakeButton, checks the balance, and checks that no "[Exception]" line was logged. Risk does the whole double-game exchange inline. Several assertions also read a UILabel's text through Commands.Find(...).GetComponent<UILabel>().text. The sibling test classes do the same things their own way. One has its own Enter, Spin, Text, Played and Def. Another keeps a hard-coded table of levels along with its own Play, Text and Sounds.

The cause is that nothing shared exists beyond the small SlotTests surface, so each class grew private versions. I want one place for the UI-level helpers: Click, Shown, Text, Part, AssertWinTaken, and a Double/Take pair that splits Risk's mechanics. That place is a Ui class pulled in with using static. Slot-level helpers go into SlotTests: Def, Sounds, Played, EnterAtItsLevel, FiveTens, and a Spin that takes an optional watch callback. I am not folding everything into SlotTests. Keeping the clicking and reading of the UI apart from server and round state keeps each file readable, and the other classes can import both statically. I could instead make each class inherit from a base test class, but these are static helpers already used through using static, so staying with that is the smaller step.

In this file, Risk keeps only what is specific to it. It remembers the win returned by Double, checks that TotalWinScore is doubled or zero depending on Round.IsDoubleWin, then calls Take. Double has to keep every step of the current sequence: click DoubleButton, wait for the pick, set MaxDoublesCount to 1 on the RiskStepController, run the optional shown callback, click the pick, wait up to 10 for it to hide, and step the engine once. Take clicks TakeButton and compares the server balance with User.Coins. AssertWinTaken moves unchanged, including the exception check, which is worth more once every class uses it.

One edge needs care. Played in SlotTests matches lines ending in "[AudioController] Play " + clip and takes a lock on game.Log. That is stricter than Logged, which matched any line ending in "Play " + text. Every call here passes a bare clip such as "key2" or "risk:lose" and drops the "Play " prefix, so a stray line from another logger would no longer count. The "from" offset still works through Sounds' Skip, so the reward and risk checks after `seen` keep their meaning. Spin changes from params to an optional array. Calls that pass an array, like Spin(game, TwoKeys), still compile, but any bare Spin(game, 1, 2, 3) elsewhere probably needs checking.

Elsewhere, the other test classes lose their private copies. The level table there probably gives way to Def(id).MinLevel, but I should confirm those levels agree with the server's game definitions before dropping it. Unused usings, such as UnityEngine.Hosting in the class whose Play and Sounds go away, and System.IO in the class whose Enter goes away, should come out. The Pirate test still reads a SpriteNumber directly, because that is not a UILabel, so it stays as it is.

No new test is needed. The existing Facts and Theories are the check: they should pass unchanged in what they assert. In particular the sound assertions must still find the AudioController lines under the stricter match, and the double game must still end with the balance equal to the server's. If a sound check fails now, the old loose match was hiding something, and I should look into it rather than loosen Played.